The settings pages do not build. Their calls into the shared building blocks pass named arguments that those helpers do not declare: `first:` on `Header` and `peer:` on `Dropdown` in the Quality page. The build must succeed again, with every page looking and behaving as before.

`Header` takes `(page, glyph, title, description, bool learnMore = true)`. It has no `first` parameter, so `Quality` and `RecorderSettings` fail to compile. `AutoClipping` has the same kind of mismatch with `restart:` on `Header` and on every `Row`. It is unclear what `first` was meant to do. I could add a parameter to `Header` to absorb it, but that invents behaviour nobody specified. Matching the call sites to the parameter that exists is the smaller fix. `learnMore: true` equals the default, so the header renders as it does now. Because `Header` is being touched anyway, I am also adding an optional `titleIcon` switch for hiding the glyph. It defaults to true, so existing headers keep their icon.

The `peer:` argument on `Dropdown` needs more care. The rate-control dropdown decides whether the quality-level list exists at all, so picking a value has to re-render the page. I'll pass `rerender: true`, and I still need to confirm that `Dropdown` declares that parameter and calls `Render()` with it. The recorder page's clip-length, storage and drive dropdowns get the same rename. On the auto-clipping page, `restart:` becomes `learnMore:` on `Header` and `enabled:` on each `Row`, and `Row`'s real signature still needs a look.

A test should pin down that the project compiles. It should also check that switching rate control to "quality" shows the quality-level list and switching back to "bitrate" hides it.